On the chaos path, the more-burger-bosses challenge is set to a modifier of 0.5. That is too mild to feel like a real challenge. It should double the burger bosses instead. The test that checks a Hard chaos run's settings still expects the old 0.5 value and needs to match the new value.

The test starts a Hard run with the "chaos" path. It then checks three values as one tuple: the MoreBurgerBosses Modifier, the SetAutoDestroyChance DestroyChance, and the WeaponInventoryRepairCost. Right now it expects (0.5, 0.3, 20). The chaos challenge list builds more_burger_bosses with modifier 0.5f, so the test matches. Since I'm raising that setting to 1f, the first element of the expectation has to become 1f. Vanishing loot stays at 0.3, and I'm not touching the repair cost, so those two expected values stay as they are.

The same challenge also gets a display asset name, "More Burger Bosses", passed through a new optional parameter on Challenge. The test finds its objects by type through RunModifiers().Objects<MoreBurgerBosses>(), not by name, so the rename shouldn't affect the lookup. The survivor run should still read (0, 0, 10), because that path doesn't apply these challenges. The test should keep pinning both paths so the new value is checked and the modifiers are still shown to reset between runs.